In the file-open routine, the local that holds the file chosen in the open dialog is named as if it held only a file name, but it holds the full path. The misleading name makes the loading code harder to read and easy to misuse later. It should say what it actually holds.

The routine declares a String called file_name_only, assigns it myOpenFileDialog.FileName when the dialog returns DialogResult.OK, and passes it to File.Open with FileMode.Open. OpenFileDialog.FileName returns the full path, not just the name, so the variable's name is wrong. Anyone adding code here, such as showing the name in a title or building a sibling path, could treat it as a bare name and go wrong. I am renaming it to file_path and leaving the dialog setup, the stream opening and the XmlReaderSettings that follow as they are.

This is a plain rename of a local. It is declared and used only inside this method, so nothing outside it has to change. I am doing the same cleanup of unclear local and parameter names in other files at the same time. No behaviour changes, so no new test is needed. A check that the project builds, and that a load still opens the chosen file, covers it.